The binding source manager's background update is unreliable. The timestamp it sends to the server when asking for rows changed since the last refresh depends on the client machine's regional settings, so month names can come out in a locale the server doesn't understand. Also, the update-succeeded and update-failed notifications break once more than one listener subscribes. Both should work regardless of locale or subscriber count.

MakeUpdateQuery builds a filter string of the form "[ModifiedOn] > '...'" by formatting the DateTime with "yyyy-MMM-dd HH:mm:ss". With no culture given, ToString uses the current thread culture. "MMM" then yields a localized abbreviated month name, and the time separator can change too. On a non-English client the query text probably won't parse on the server, or will compare wrongly. Passing CultureInfo.InvariantCulture fixes the text to English month abbreviations and colons. I keep the same pattern so the server sees exactly the format it already accepts.

RaiseListUpdateFailed and RaiseListUpdatedSuccesfully call BeginInvoke straight on the event delegate. Asynchronous BeginInvoke on a multicast delegate throws when it has more than one target, so a second subscriber breaks the notification. The code also reads the event field twice, which races with unsubscription. I copy the delegate into a local, check it for null, then loop over GetInvocationList and call BeginInvoke on each handler cast to Action<object, Exception> or Action<object, EventArgs>. That keeps the fire-and-forget behaviour. Switching to synchronous Invoke would block the update thread on subscriber code. The cast assumes the events are declared with those Action types, which I still need to confirm.

Tests should check that the query string is the same under a culture such as de-DE and under the invariant culture. They should also check that two subscribers to each event both get called.